Filtering a selection by a .NET type without a transaction, such as Filter(typeof(Line)), currently finds nothing. It should return the ids whose runtime class is exactly that type, so callers can filter cheaply without opening any objects.

The transaction-free Filter(Type) compares ent.ObjectClass.Name with entititype.Name. ObjectClass.Name is the runtime class name, like "AcDbLine". The managed type's Name is the short .NET name, "Line". The two never match, so the method returns an empty collection for ordinary entity types, and the doc comment about comparing short names describes that mismatch. The fix is to compare against RXObject.GetClass(entititype).Name. That gives the runtime name for the managed wrapper, and no object has to be opened.

I could compare RXClass objects or use IsDerivedFrom. I keep name equality on purpose, so the match stays exact and a base type like Curve still matches nothing here. For types that are not database wrappers, GetClass probably fails or gives a name nothing matches, which is worth checking. The string test now passes "AcDbMText", so I need to confirm Filter(string) also expects runtime names and that its docs agree. Tests should check that Filter(typeof(Line)) returns exactly the line's id.